Constraint property code all over the extensibility layer and the tree view branches on raw integers in `ConstraintWrapper.CType`: 0 for hinge, 1 for prismatic, 2 for cylindrical, and so on. Comments have to explain what each number means, and those comments drift. The same mapping is copied into unit selection, row visibility and icon choice, so reading or changing it is error-prone. These checks should use named constraint types that say directly which joint they mean, without changing any behaviour.

Today every property class that depends on joint kind tests `wrapper.CType` against literals. In this file the limit, elasticity and damping `GetDoubleUnit` overrides map 0 to angular units and 1 to linear ones, and other values fall back to `base.GetDoubleUnit`. The `GetDoubleConditionValue` overrides show rows only when `CType == 1` or `CType == 0`. The comments around these checks ("CType 0 uses angular elasticity", "any CType 1 joint shows this row") exist only because the literals are opaque. Elsewhere an icon-selection method carries a whole comment listing 0 through 5.

I will give the types names on `ConstraintWrapper` (HINGE, PRISMATIC, CYLINDRICAL, LOCK, BALL, DISTANCE, following the existing mapping) and compare against them. I prefer named comparisons over helper predicates such as an "is hinge" method. The switch statements stay switches, so each case reads as a joint kind, and the change stays a mechanical one-for-one swap. For that to compile as `case` labels in C#, `CType` must have the type that the names have. I probably need to retype the property as the enum, or make the names constants of its current type. Either way the underlying values must stay exactly 0 through 5, because anything that persists or receives `CType` as a number depends on them.

The swap has to be behaviour-neutral. Default branches and the fall-through to the base unit stay as they are, and unknown values keep the simulation icon. `GetDoubleConditionValue` still tests only the type. I also have to update the other extensibility files, the tree view icon logic, and the ball/lock/distance exclusion check. Any remaining literal comparisons project-wide still need a search. A test should confirm that each named type maps to the same unit class and visibility as its old number, and that the named values equal 0 through 5.